The label printing code in SimplePackingDesktop and the rotation code in BSLabelDesigner carry leftovers that make them harder to read. There is a memory stream that gets created and disposed but is never used, and several casts are redundant. I want these cleaned out so the code says only what it does. Printed labels, page sizing and rotation must behave exactly as they do today.

In the print path, `labelsStream` is a `MemoryStream` declared with `using var` just before the service scope is opened. As far as I can tell it is never written to or read, so it only allocates a stream and disposes it at the end of the method. When setting up the diagram control, `labelTemplate.Width` and `labelTemplate.Height` are cast to float for the `SizeF` page size, and `m_currentPrinter.DPI` is cast to float for `ExportDPI`. In the designer, `m_diagramControl.Items` is cast to `IEnumerable<IDiagramItem>` before it goes to `RotateItems`. Other changes in the project probably make these casts unnecessary, but I still need to confirm those types.

I'm removing the stream and dropping the casts instead of adding comments or suppressing warnings, because neither does anything. Before removing the casts, I need to check what Width, Height and DPI are and what type `Items` is. If they are double or decimal, the code won't compile without the casts, or the overload could change. A quick test should print a label and rotate items, then confirm the page size, export DPI and item positions are unchanged.